Several model source files carry `using` directives for namespaces they no longer use, which clutters the code and produces warnings. The container class TestNodes is declared as plain static, so its nested node types cannot be extended from other source files. The goal is to clean up the imports and open TestNodes for extension without changing behaviour.

In this file, TestNodes is declared as `public static class` and holds the nested node types, such as ExecuteQuery, which is already a sealed partial class. Because the outer class is not partial, no other source file can add members or nested types to TestNodes. Declaring it `static partial` fixes that, in the same way the Nodes container is being made partial alongside it. I am not splitting it into a different type, because that would break every reference to TestNodes.ExecuteQuery.

The file also imports ServiceStudio.Nodes.ObjectKinds and ServiceStudio.Nodes, which it probably no longer uses. I am removing them along with the stale imports in the other model and property descriptor files. The aliases that code still uses, such as Nodes= and ScriptNodes=, stay. The main risk is that an import I remove is actually needed for an extension method or for resolving a name, so the check is that the solution compiles cleanly with no new errors or ambiguities. Runtime behaviour should be identical, so the existing tests should pass unchanged.